The HistoROM window does not work against the HistoROM business object. When it opens, it builds no settings page and its controls stay switched off. It also receives no container data. The business object reports changes in the data, the software-option state, proposed file names and new incidents, but none of these reach the window. "Save As" without a file name never lets the user pick a file. The window should show the live data, the option message and the latest incident, and let the user choose a file. It should also release its view when deactivated.

Today, activation attaches the form's root model to the proxy, attaches to the proxy, initialises the bars and subscribes. The root view is never asked to build its user interface or to activate. Deactivation only sends the Deactivate notification, so the root view never hears about it either. A form hides its controls while it loads (DtmFormControl.OnLoad), which is why the page stays blank and inert. I will add a step after InitBars. It first sends "RootViewModel.CreateUserInterface" and then calls RootView.Activate. If the invoker is a UserControl that is not yet created, activation has to wait. In that case I hook Load once, unhook it in the handler, and BeginInvoke the Activate so it runs after OnLoad has hidden the controls. On deactivation, when the invoker is an IForm with a RootView, I call Deactivate before notifying.

The subscription builds its reference as instanceName plus separator plus HistoROMDataContainer. The new host tests subscribe on the business object's DataAccessPort with the plain name "HistoROMDataContainer". That is probably the name the port resolves, so I use HistoROMDataContainer alone. When a container is published, I keep a Clone of it. The business object probably keeps changing its own instance, and the diagram should redraw on a separate object that still carries the dirty flags as published. Besides UpdateHistoROMData, I also send BO_CHANGED with that clone. This lets the data model pick up changes to the software option, the file name and the incidents.

The result handler only deals with containers today. I will add three branches, each guarded by HasArguments. CONNECTION_STATE turns its boolean into a ConnectionState. It sends "RootViewModel.SoftwareOptionChanged" carrying that state and the message text, and the window shows it the same way it shows a refused activation key. PROPOSE_PERSIST_FILENAME_STATE carries a directory and a file name. The window opens a dialog for it, and that dialog must not run inside the business object's call, because the business object resets its proposal once it has sent it. So I post it through invoker.BeginInvoke, and send it directly only when there is no invoker. INCIDENT takes the incident list from the second argument and picks the last entry. It builds a MessageRepository from the count, the icon, the error message (or the Kind when Error is null), the severity and the time stamp. An empty or missing list sends nothing.

Save As inverts today's logic. With a file name, I save to it with HRSaveToFile, because that name is the answer to an earlier proposal. Without one, I call HRSaveAsToFile with no file, so the business object proposes a name, which comes back through the branch above. InvokeFileFunction has to leave UpdateValues null when no file is given. The business object probably tells "no file chosen" apart from an empty list, so I create the list only when there is a file. The remaining ProposeFile helper also needs the "RootViewModel." prefix so the root view model recognises it.

In other code, the base logic must subscribe to the Value attribute when no attributes are named. BoCurve's Error has to default to Success, and the error documentation's Error must be excluded from XML. Otherwise the clone and the transport would probably break on it. The host configuration also needs the HistoROM port wired in.

Tests should show the following. A container is published under the plain reference. Save As without a file produces a proposal and no write. Save As with a name writes that file. Incident and option-state notifications reach the window. Activation waits for Load on a form that is not yet created.